The shared enums in MELRADEXCommon no longer cover what the rest of the code base uses. Call sites pass event severities and categories such as Errors, Files, CopyWrite, RequestCopy, DestErr or WriteFails, and refer to product and program ids and product categories that are not declared. As a result the dependent code does not compile. The shared enums should declare every name that callers rely on. Names that mean the same thing should carry the same number, and existing values must not move, because these numbers end up in logs and event records.

Right now EventSeverity declares values up to SystemFail = 6, with SysError = 4 and Critical = 5 among them. EventCategory has Exception = 1, DiskIntensive = 2 and UIError = 3. ProductIds runs up to MELRADEXCK_WinService = 8. ProductCategories holds only Undefined = 0. MELRADEXProgramIds stops at SJS2 = 4. Elsewhere, code builds exceptions with EventSeverity.Errors, EventCategory.Files and EventCategory.CopyWrite. New helper enums are written on top of EventSeverity.Error, EventCategory.RequestCopy, DestErr, FileIOError, IOError, WriteFails, AgentConnect, Compare and DataTransmissionError. None of these exist yet, so the build breaks wherever they are used.

The cause is vocabulary drift. Different parts of the product name the same severity in different ways: Err, Errors, esError, eError, DebugError and MELRADEX_EVENT_SEVERITY_ERROR all mean "error", and the same is true at the informational, alert and severe levels. I could rewrite every call site to one canonical name. But that touches far more code, and the many spellings probably sit in code I do not want to churn. So I'm adding them as aliases that share numbers: the informational family gets 1, alert and mixed get 2, the error family 3, the severe family 4, and sevCritical joins Critical at 5. If Information and Warning already exist, they probably hold 1 and 2. I need to confirm that before relying on the aliases lining up. Error and Event are VB keywords, so those two members need brackets.

For EventCategory I'm appending new members with numbers from 4 through 68. Appending leaves Exception, DiskIntensive and UIError on their current values, so anything already logged or stored keeps its meaning. FileSystem and ecFileSystem are the same category, so both get 37. ProductIds gains 9 to 11. ProductCategories gets 1 to 18. MELRADEXProgramIds continues from 5 to 11. Here again nothing existing is renumbered.

One edge case comes with duplicate enum values. VB allows them, but ToString and Enum.GetName on a shared value return just one of the names, and which one is not something I should count on. If any logging prints the severity or category by name, an Errors passed in may come out under another alias's name. I should check whether event text is built from the enum name and, if so, whether that matters. There are also shadowing risks. Several new member names, such as Compare, SureSync and VirtualSource, overlap with names in ProductIds or MELRADEXProgramIds, or with enums in the new helper files. Those are separate enums, so they do not clash, but fully qualified references at call sites stay the safest choice.

Other files depend on this too. The new short-name enums (the event severity and category wrappers and the copy-block enums) take their values from these members. The call site that now calls MELRADEX_Msg without the GalveZo prefix still needs to resolve once everything builds. I should also search for any persisted or configured numbers for product categories and program ids, to make sure the new numbering matches what those stores expect.

A test should pin down the numbers. Every error alias equals 3, every severe alias equals 4, sevCritical equals Critical, and ecFileSystem equals FileSystem. Exception, DiskIntensive, UIError and the existing ProductIds values keep their values. The wrapper enums resolve to the intended underlying values, for example Copy and Copy_File both equal RequestCopy. Beyond that, a full build of the dependent projects is the real check that no referenced name is still missing.